In the head look-at code of FaceAnimations, a variable called targetLocalRotation actually holds a world-space rotation, and it is assigned to head.rotation. The name misleads anyone reading or tuning the head-look logic. It should be named for what it holds, and the behaviour must not change.

Right now the code builds a rotation from lookDir with Tools.SafeLookRotation, using head.parent.up as the up vector. It clamps that rotation with Quaternion.RotateTowards against head.parent.rotation * defaultLocalHeadRotation. That reference is also world-space, because it is the parent's world rotation times the default local offset. The result is then blended into head.rotation with LerpUnclamped. Every step works in world space, yet the variable is called targetLocalRotation. Right after this, cachedLocalHeadRotation reads head.localRotation, which is genuinely local, so the misleading name invites someone to mix the two spaces.

I am renaming the variable to targetRotation, which fits how it is used with head.rotation. Converting the math to local space would also make the name accurate, but that is extra work and a chance of breaking things for no gain. The variable is local to this method, so nothing else has to change. Behaviour stays identical, so no new test is needed. An existing head-look check, if there is one, should still pass as it does today.